In TreasureBoxDialog, two loops carry meaningless local names, and that makes subtle behaviour hard to follow. The loop that builds treasure cells uses num2 and item2. The loop that picks the best luck-healing item uses num2, itemHealLuckIgnoreLimit2 and healValue2. Readers have to trace each variable to learn that one is the next button tag number and another is the highest heal value seen so far. I want these locals renamed to say what they hold, so the tag numbering and item selection can be reviewed with confidence. Behaviour must stay exactly the same.

Two spots in this dialog are hard to read. In the cell-building loop, num2 starts at 1 and goes up only when the current player character's luck is at least the treasure's needLuck. So it is really the number for the next button tag, and affordable treasures get tags 1, 2, 3 in order. The comment above the loop already says this, but the name hides it. item2 is simply the treasure handed to setTreasure. In the luck-item search, num2 starts at 0 and holds the best healValue found so far. itemHealLuckIgnoreLimit2 is the value cast to ItemHealLuckIgnoreLimit, and healValue2 is that candidate's m.healValue.

I will rename these locals: tagNumber and treasure in the first loop, and bestHealValue, luckItem and itemHealValue in the second. The outer itemHealLuckIgnoreLimit keeps its name. It is the result the code after the loop uses, so leaving it alone keeps the edit local. A bigger option, such as pulling the best-item search into a helper or rewriting it as a query, would change control flow and risk the tie-breaking. The comparison is >=, so among equal heal values the last one seen wins, and a rewrite could quietly lose that. Here I only rename.

The edge cases to keep are the ones already in the code. Treasures the character can't afford get no tag and don't use up a number, because the increment stays inside the luck check. In the search, values that fail the cast are skipped, as are those rejected by the earlier continue. The >= comparison and the starting value of 0 stay as they are. The new names must not clash with other locals in the same methods, such as num, array, list, value and m. Since these names are local, nothing outside the two methods needs to change.

A test should check that mixed affordable and unaffordable treasures still get tags in order with no gaps. It should also check that when two luck items share the top healValue, the one later in iteration order is still chosen.